Stopping the import server does the wrong thing for each mode. In online mode it turns off the task, the monitoring service and any running import but leaves the generation service up. Combined mode never stops generation. Recycle always judges by the monitoring service, which probably does not reflect an online-mode server. Stop and recycle should act on the services each mode actually runs, so operators' stops are honoured.

Right now StopBasedOnState treats offline as the special case. When ServerMode is not OfflineMode it disables tasks, stops the monitoring service and any running import. Only in OfflineMode does it stop GenerationServiceName. That is backwards: online mode is the one that only runs generation, offline runs the task and monitoring side, and combined runs both. I am flipping the first condition to "not OnlineMode", so offline and combined get the task, monitoring and import teardown. The generation stop becomes "not OfflineMode", so it happens in online and combined. Two independent conditions cover combined mode without a separate branch. The removePendingDocuments handling stays inside the first block, so online mode leaves pending documents alone. I am also rewriting the summary comment to match.

Recycle has the same flaw. It reads the monitoring service status to decide whether the server was stopped on purpose. In online mode that service probably is not running at all, so recycle would likely always treat the server as deliberately stopped. I will check GenerationServiceName in online mode and MonitoringServiceName otherwise, and update the comment. The variable and log text still say "monitoring"; the comment explains that. Tests should cover all three modes for which services stop, and which service recycle checks.